When a user opens a saved fuel expense and moves it to another fuel category, the fuel vehicle on the expense gets replaced. An expense recorded against vehicle 3 ends up showing the user's default vehicle (say 9) in its fuel vehicle axis, and a general vehicle is also set on the expense. The vehicle the user actually chose should survive a category change. The edit screen should keep showing vehicle 3 for the fuel axis and leave the general vehicle alone. Otherwise expenses are silently charged to the wrong car.

In the expense edit view model, a loop over the category-specific axes fills in vehicle defaults from the default vehicle in `MobileContext.Me`. The first branch handles the fuel vehicle: it sets `expense.FuelVehiculeID` and `item.Valeur.AxeValeurID` to the default vehicle's ID. The `else if` that follows only checks `expense.AxeVehiculeID == null`. It never asks whether the current item really is the general vehicle axis.

That gap is the cause. When the fuel branch does not fire, control falls into the `else if` for any axis. The fuel branch's condition probably requires the fuel vehicle to be unset, and a saved expense already has `FuelVehiculeID` = 3, so the fuel axis does not fire there. The `else if` then sees a null `AxeVehiculeID` and writes the default vehicle 9 into two places. It goes into `expense.AxeVehiculeID` and into the fuel axis item's `AxeValeurID`. The fuel axis displays 9 instead of 3, and a general vehicle appears on an expense that never had one.

The narrowest fix is to make the `else if` also require `item.AxeStatus.Axe.CategTypeSpecificCode == "AxeCatSpeVehicule"`. The general vehicle default then applies only to the general vehicle axis, and the fuel axis keeps its saved value. I could instead loosen the fuel branch so it always overwrites or always preserves. But that would change how new fuel expenses get their default vehicle, which already works. Matching the second branch on its own axis code mirrors how the first branch is presumably keyed on the fuel code, and it leaves new-expense behaviour as it is.

Edge cases: a category with both a fuel axis and a general vehicle axis should still get the general default on the general axis when `AxeVehiculeID` is null. An axis with some other specific code should now get no vehicle default at all, which is correct. A user with no default vehicle still gets null, as before. I should check whether anything downstream relied on `AxeVehiculeID` being filled for fuel-only categories. It probably did not, since that value was never meant to be there.

The test should set up two fuel categories, 2 and 3, each with the fuel vehicle axis (code `AxeCatSpeFuelVehicule`) set to optional. It needs vehicles 3 and 9, with 9 as the user's default. The saved expense is in category 2 with `FuelVehiculeID` 3. The test pushes that expense through the temp cache, navigates to the edit screen with `CategoryID` 3, and asserts that `AxeSpecifics` has exactly one entry whose `AxeValeurID` is 3. The single-entry check pins down that no general vehicle axis sneaks in, and the value check pins down that the fuel vehicle is kept.